Tidy the store hit-detection code by dropping pass-through locals that only alias another value. In `RunHitDetectionLine` and the proximity-fuze check, values are copied into throwaway variables before being used once. They add noise and imply a transformation that never happens. Behaviour has to stay exactly the same: same raycast, same overlap test, same fuze trigger.

`RunHitDetectionLine` copies `start` into `origin` and passes `origin` to `Physics.RaycastNonAlloc`. The proximity check copies `CollisionLayerMask` into `layerMask` only to hand it to `Physics.OverlapSphereNonAlloc`. Neither copy is changed before use. A reader has to check that, and the extra names suggest an offset or a filtered mask that does not exist. I'll pass `start` and `CollisionLayerMask` directly.

I'm keeping `direction`, `distance`, `point` and `radius`. They are either computed or give a useful name to a field read. `raycastLayerMask` is built inline from `LayerIDs` and reads fine as it is. The same cleanup is being applied to the ballistic prediction loop, the turret aiming code and the pool initialisers, so this file is just one part of a consistent sweep.

Since `Vector3` is a value type and `start` is not reassigned, the ray origin is identical. The existing behaviour is unchanged, including the eight-hit buffer dropping extra hits and `SelectNearestValidHit` moving the nearest valid hit to the first entry. Any existing test covering a line hit and a proximity airburst should pass unchanged. No new assertions are needed.